ProtoRpcCmdHelper should be a pure contract that each feature module's command helper fulfils, not a base class they derive from. Today the helpers (UserInfo, Equip and the rest) have to subclass it and override its members. Some module helpers, such as Activity and StarCraft, are written as plain classes with ordinary public methods, so every helper should work the same way. Command numbers, parsing, factories and map registration must behave exactly as before. Every existing helper must still be usable wherever a ProtoRpcCmdHelper is expected, including the shared command-to-helper map.

Right now UserInfoProtoRpcCmdHelper derives from ProtoRpcCmdHelper and marks all six members with override. Those members are getCmdFromRequest, the two byte-array parsers, the two empty-instance factories and regProtoRpcCmdHelperMap. The Equip helper does the same and also chains its constructor to base(). So each helper depends on a class hierarchy even though no helper seems to need anything from the base except the method signatures. The Activity and StarCraft helpers are written with plain public methods. Under the current class they would not compile as overrides, so the mismatch has to be resolved one way or the other.

I plan to turn ProtoRpcCmdHelper into an interface in the mgameprotorpc namespace that declares the same six signatures. I will also document there that getCmdFromRequest returns -2499 for an object the module does not own. The other option is to keep the class and add override to the new helpers. That keeps an inheritance link that carries no shared behaviour, and it stops a helper from deriving from anything else. With an interface, each helper only drops the override keyword and any base() constructor call. The method bodies stay exactly as they are, so the command numbers (60001 and 60002 for the nickname and appearance messages, for example), the null results for unknown commands or bad bytes, and the partial-registration behaviour on duplicate keys do not change.

All members stay public, which the interface requires. The map type Dictionary<TProto_Cmd, ProtoRpcCmdHelper> keeps working with the interface as its value type. I still need to check every remaining module helper so that none keeps an override. I also need to look for callers that relied on the old class: anything calling base members, using default virtual implementations, or constructing the base type directly. Such callers probably don't exist, but I should confirm it.

Tests should check that every helper can be assigned to ProtoRpcCmdHelper, and that getCmdFromRequest through the interface returns the same numbers for a request and its matching response. Registering two helpers into one map should populate each helper's keys. Registering a helper twice should still throw part way and leave its earlier keys in place. A null map should still be ignored.